When the player stops all reels at once (for example by double-clicking spin), the reel-stop sound plays once per reel instead of once overall. This gives a stacked, noisy effect. Stopping everything should produce a single delayed stop sound.

In the stop-all branch of SpinningManagerDefinition1, the loop over individualReels clears canStop[i] and calls StopSpinning on each reel. It also starts PlayAllReelStopMusic through CoroutineStarter and sets Audiomanager.Audio.isDoubleClickOnSpin on every pass. So with N reels, N coroutines each wait 0.7 seconds and then all fire SFX.SingleReelStop2 at about the same moment. The comment on PlayAllReelStopMusic even says the sound is queued once for each reel, so the repetition was written down but it is clearly not wanted.

My fix is to move the coroutine start and the flag assignment out of the loop, so they run once after all reels have been told to stop. Setting the flag repeatedly did no harm, but it belongs with the single-shot action. I also update the coroutine's comment so it no longer says the sound is queued per reel. A test should check that a stop-all triggers exactly one SingleReelStop2 after the delay, however many reels there are. The per-reel else branch still needs a look to confirm it has no similar duplication.